The yes/no property class does not line up with its base Property class: it calls an empty base constructor and writes a BoolValue member, while the base class expects the name and value to be passed in and stores the flag as BooleanValue. The class should build against the base again and keep the same behaviour.

Today BoolProperty calls base() with no arguments, then sets Name and BoolValue itself. ApplyValue reads a Revit parameter, and only when its StorageType is Integer does it convert AsInteger() to a bool, so any non-zero value gives true. Other storage types leave the flag as it was. Property now wants the name and value in its constructor, and it names the flag BooleanValue. So I pass name and value through base(name, value) and change every BoolValue write to BooleanValue, the doc comment included. I keep the explicit assignments in the constructor because they cost nothing, and I have not checked that the base constructor sets both fields.

The same rename and convert behaviour have to carry over. Any other code that still reads BoolValue on this class needs a look. A test should build one with a name and true and check Name and BooleanValue. It should also check that an integer parameter of 0 gives false and 2 gives true, and that a string parameter leaves the value unchanged.